The status names on production orders, and on the other order types, are being unified in the business layer, so the old status names are going away. The production-order report screen still uses the old names, so the project stops building once the rename lands. That screen must behave exactly as before. For an order that is not cancelled, the report lists only open and finished items. A cancelled order lists all items and shows the "cancelled" background image. The screen's comments should use the new wording so they match the code.

Today this report form reads the order's status. If the status is not `StatusOP.CANCELADA`, it builds `objOP.relacao_status_item` from the numeric values of `ABERTA` and `CONCLUIDA`, joined by "|". For a cancelled order it leaves that filter unset. Later it compares the status with `CANCELADA` again to decide whether `caminho_imagem_fundo` gets the `Pedido_Cancelado_2.gif` path or an empty string. All three names belong to `DrasaZa.business.OrdemProducao.StatusOP`. That enum is being renamed to the new vocabulary (another screen already moves from `Aprovado` to `Efetivado`), so these references break.

The fix is to point at the renamed members: `Cancelada`, `Aberto` for the old open state, and `Encerrada` for the old finished state. I keep the comparison by enum member instead of switching to literal numbers. The status is stored as the enum's integer as text, and tying it to the enum keeps the form correct if values move. Before relying on this, I still need to check one thing in the enum. `Aberto` and `Encerrada` must carry the same underlying integers that `ABERTA` and `CONCLUIDA` did. If not, the filter string sent to `ListaOrdemProducaoRel` changes meaning, and stored data would no longer match. The comments around both checks name the statuses, so they get the new names too.

The `using DrasaZa.util` directive appears to be unused here, so I drop it. I should confirm the file still compiles without it. Beyond this file, every other caller of the renamed members of `StatusOP`, `StatusCompra` and the report-layout enums needs the same treatment, so I will search the whole solution for the old names.

A test should pin down three things. A non-cancelled order produces exactly "Aberto value|Encerrada value" in `relacao_status_item`. A cancelled order leaves that filter unset. The background image parameter is the gif path only for the cancelled status and empty otherwise, including when building the parameter throws.